When the game pauses or quits while an item animation has moved the camera, the saved default camera distance is the animation's zoom, not the player's. The save should keep the player's own distance. Separately, the pet's behaviour should pause while its body is rebuilt and start or resume afterwards.

The pause and quit save in MainSceneController writes touchOrbit.distance into GameData.CurrentPlayerData.defaultCamDistance. While an item animation holds the camera, PetInteractiveController has already stored the player's distance in _savedCamDistance and set _isCamMoved, so the live orbit distance is the animation's value, and that is what gets persisted. I could have MainSceneController read those private fields, but the controller owns that state. So I'll give it a static GetPlayerCamDistance that returns the kept distance while _isCamMoved is true and the current orbit distance otherwise, and have the save call it. A test should pause during an item animation and check that the stored distance is the pre-animation one, not the zoomed value.

The scene controller also needs to reach the pet. onRemovePet should call changePet and onFinishGen should call init, so the pet's behaviour is paused during a rebuild and restarted once the new body exists. getPet becomes public for this. It already looks the pet up again when the reference is lost, which covers a pet rebuilt on growth. OnRemovePet must be subscribed and unsubscribed next to OnFinishGen.